The manifest screens have no end-to-end tests. Checking pending-manifest listing, search and selection, or generating a manifest to a branch and printing it, needs shipments that are already booked at a branch. Today a test cannot create that backend state without going through the phone UI. Tests should be able to set up booked and already-manifested shipments quickly, the way another user of the company would.

The test harness already signs in, drives the phone and reads back the last started activity. It also exposes the backend Url and a Store to inspect. What it lacks is a way to act as a second user against the backend. I want a plain GET helper that returns the response body. On top of it go two conveniences. Book sends a credit shipment with fixed defaults: origin DEL, destination BOM, today's date, a consignor chosen by origin, and a phone number built from the padded AWB. Manifest sends a list of AWBs from one branch to another and returns the manifest number. Booking through the UI instead would make every manifest test slow and tie it to unrelated booking screens.

Manifest pulls the number out of the JSON by splitting on "ManifestNo": and trimming the closing brace. That works only if ManifestNo is the last field, so the backend response needs a check. The call is blocking (.Result), which is fine in test code. The booking defaults matter to the tests. A booking with destination DEL, the origin branch, must not count as pending. The weight sum over two bookings must come to 5.000, which probably follows from the 2.5 actual against 3 volumetric weight per booking and needs confirming. The tests should pin down the pending count, search and selection, and the generated manifest number, the print URL and the resulting "Manifested" status.